In the zones and dialer tables, a value typed into a cell should be validated and committed as soon as the user moves to another cell. An invalid zone entry such as "1X3" must show the warning and keep the user in that cell. A valid entry must be accepted and let focus move on. The tests should check this the way a user actually edits, not by calling the validation handler directly.

Today dataGridViewZones and dataGridViewDailer are plain DataGridView instances. The test for these grids cheats: it writes Cell.Value directly and builds a DataGridViewCellValidatingEventArgs by reflection to call dataGridViewZones_CellValidating. So it never shows that editing through the grid commits the value or runs validation. I want a test that sets CurrentCell, calls BeginEdit, types into EditingControl, and then moves CurrentCell. Driven that way, the stock grid probably does not give the validate-and-commit behaviour we rely on, so both grids need a grid type with that behaviour built in. I will instantiate them as NetDataGridView. I am using one shared subclass rather than patching each form's event handlers, because both grids need the same fix.

The test still fetches the grids as DataGridView, so NetDataGridView must derive from it. I need to confirm that the type exists in the System.Windows.Forms namespace, as written, and that the field declarations further down the designer file match. The column setup stays as it is. The test should pin down three things. After "1X3" in column 5, warning50 is shown and CurrentCell stays in column 5. After "123", the cell moves on to column 6. The typed zone name and dialer number then reach the upload.